Pressing Enter in a numeric text box that has no error label crashes instead of formatting the number. Also, when a typed value is close enough to the range limit to be snapped onto it, the box still shows the formatted typed value rather than the limit. Both should work.

On Enter, textboxIsNumber calls textBoxFloat to validate the box and then formats by converting the original trimmed txt. textBoxFloat writes to error.Text unconditionally, so a caller passing null for the label, which some boxes legitimately have, probably hits a NullReferenceException. I'll substitute a throwaway Label when error is null rather than guard every write. That keeps the existing branches unchanged and needs no UI feedback.

The snap branches, where rbegin or rend equals round, set val to begin or end, but tBox.Text does not change. The caller then reformats the old txt, so the snapped value is lost. I'll have textBoxFloat write val back into tBox.Text, and have the caller convert temp.Text instead of txt. A test should pin down that a box holding "7", with null next and null error, range 0.01 to 1000 and precision 2, ends as "7.00" without throwing. The snap-to-limit display is worth checking too.